The prologue chapters store speech-bubble, cup, teapot and marker positions as strings with a '.' decimal point. These strings are read with the device's number format. On a phone whose locale writes decimals with a comma, the values come out wrong, so bubbles and characters can be placed far off screen. The chapters should read these positions the same way on every device. The story tests should also catch this: they should play each chapter as though on a comma-decimal device and fail if anything in the scene ends up far from where it belongs.

The prologue scripts (prologueTalktoteapot, prologueFestivalstump, prologueMeetthefamily, and probably the other chapters) call float.Parse on the dialog and marker table strings with no format provider. The comment in prologueFestivalstump already admits this: the strings use '.', yet the parse follows the current culture. Under a culture whose decimal separator is ',' and group separator is '.', a value like "0.1953" is probably read with the dot as a group separator. That gives a number thousands of times too large, not an exception, so the bubble or character silently lands far away. I will fix the game scripts by passing CultureInfo.InvariantCulture to every such parse. The other option is to force the thread culture at startup. That is broader and would also change how the game formats numbers for display, so the per-call fix is narrower. I still need to check the chapters not covered here for any remaining bare float.Parse calls.

The test side lives in the shared Play helper in StoryTests. Play sets the progress, loads scene 12, checks that dialogNum is 1 after a second, and then taps until progress moves on, collecting the lines shown. Right now it runs under whatever culture the test host has, which is likely invariant, so the bug never shows. I will build a culture cloned from invariant with ',' as the decimal separator and '.' as the group separator, and set CultureInfo.CurrentCulture to it. Building it this way avoids depending on a named locale that the host may lack. Everything then runs inside a try, and a finally restores the original culture so later tests are not affected even when an assertion fails.

Swapping the culture alone only proves nothing throws. The real symptom is placement, so during every frame of the tap loop I will track the largest transform.position.magnitude across EngineHost.SceneObjects(). At the end I will assert it lies between 0 and 1000. A misread "0.1953" becomes 1953, while real scene coordinates are small, so this bound should separate the two cases.

The existing assertions on the first and last lines and on progress advancing by one stay as they are, just inside the try. One edge case: SceneObjects().Max throws if the scene is empty, but a loaded chapter always has objects, so I accept that risk.